When a brand record has no language set, BrandLanguage falls back to MyLanguages.Value(""), so it does not reliably follow the language the admin is working in. New or unassigned brands should default to the admin's current language, matching how other admin modules pick a language.

Today the BrandLanguage getter in ModelModuleBrand returns _BrandLanguage when it is not string.Empty. Otherwise it calls MyLanguages.Value("") on every read. Passing an empty key to a lookup is an indirect way to get a default, and it probably does not follow the admin's own language selection. I want the fallback to come from MyLanguages.AdminGet(), which by its name is the admin-facing accessor.

I keep the rest as it is. Backing field, lazy fallback on each read, and the setter that stores whatever it gets all stay, so assigning an empty string still brings the fallback back. The doc comment names the lookup, so I update it to AdminGet(). I won't cache the value in the constructor, because the comment says the result can change if the lookup's answer changes. Other models that use MyLanguages.Value("") the same way still need a look. A test should pin down two things: an unset brand reports the same value AdminGet() returns, and an explicitly set language wins over it.